Unbinding a socket that has no parent currently reads socket and slot data at index -1, which is outside the arrays and can crash or corrupt state. When a socket is unbound, its parent's transform flag is also never cleared, because the parent index is reset to -1 before that update runs. Unbinding should work for sockets with or without a parent and leave the parent's flags correct.

Right now the unbind path reads `socketObjects.Ptr[bind.parentSocketIndex]` and `slotObjects.Ptr[bind.parentSlotIndex]` without checking them. A root socket stores -1 in those indices, so the code reads memory just before the buffer start. It then sets `bind.parentSocketIndex = -1` and only after that calls `UpdateTargetTransformFlagAtIndex(bind.parentSocketIndex, ...)`. That call always receives -1, so the real parent's flag is never reset.

My fix caches the parent socket index in a local before the bind is cleared, and I use that local for the parent flag update. Each pointer read gets a guard: if the index is below zero, the code uses a default struct instead. A default struct has a hash of 0, so the two later `UpdateTargetBindTransformAtSocketHash` calls that take parent hashes receive a zero hash. I still need to check that the hash path and `UpdateTargetTransformFlagAtIndex` both ignore zero and negative inputs. That is probably true, because the socket hash path already treats 0 as "no socket". Tests should unbind a root socket and confirm it does not crash, and unbind a child socket and confirm the parent's transform flag is actually cleared.